Looking up managed files can fail when a folder is among the found locations. The caller gets an invalid-cast error later, while reading the result. The lookup should return only the managed files, leave any folders out, and never fail just because a folder was found.

The method turns the discovery response into a list of ManagedFileSystemEntry, treating null Data as empty. It then calls Cast to File on that list. Cast is lazy, so nothing is checked while the method runs. When the caller enumerates the result, any entry that is not a File, such as a folder, throws an InvalidCastException far from its cause. With the search provider now including sub-entries, folders probably reach this list more often.

Calling ToList before returning would only move the exception earlier. Since the method promises files, I swap Cast for OfType, which drops anything that is not a File. The result is still lazy, but reading it can no longer fail on a folder. The comment should say folders are left out on purpose.

A test should feed in managed entries that mix a folder with files. It should check that enumerating the result gives only the files and throws nothing. It should also check that a null or empty response gives an empty list.